The viewmodel crashes when no post-processing object exists. Toggling the full-model outline or changing the current activity then dereferences a null postProcess. Separately, adding integration-point ids to the copied element selection also changes the selection's own per-element lists, which corrupts the original selection. Both actions should work without exceptions and without side effects on the selection.

Two setters call into postProcess with no guard. The DrawFullModelOutline setter reads postProcess.DrawFullModelOutline before it compares. The activity setter passes postProcess straight to SetVisibleActivity. If postProcess is null, which can probably happen before post-processing is set up or after it is torn down, both throw. I add a null check in each place and keep the redraw behaviour otherwise unchanged. In the activity path, scene.CurrentActivity is still assigned and the redraw still fires unless dontForceToRedraw is set. Only the SetVisibleActivity call is skipped. SetVisibleActivity's own internals would still need a look if I wanted to guard there instead, but guarding at the call site is the smallest change.

The element copy is a real aliasing bug. new Dictionary(selections[0].SelectedElements) copies only the keys and the list references. The comment states the intent that adding IP ids must not touch the selection's map, but the code that follows probably appends to those same lists. I deep-copy with ToDictionary and a new List per value. The node list stays shared, as the comment says. Tests should cover setting the outline and the activity with a null postProcess, and should check that the selection's element lists are unchanged after IPs are merged in.